In the map editor, clicking or dragging on the minimap does nothing. The camera should jump to the clicked spot and follow a drag along the minimap, so that an editor can get around a large map quickly. A test should guard this behaviour.

The editor scene builds an EditorMiniMap under the canvas, 256 px square, placed at the screen's bottom left. It has no Image to catch raycasts and nothing to send pointer events to it, so clicks pass straight through. Its canvas scaler also keeps a reference resolution that probably does not match the screen, and the minimap reads the screen ratio from that scaler. I plan to add an Image to the root as the raycast target. I also plan a small component that takes IPointerDownHandler and IDragHandler and passes each event to the minimap's own OnPointerDown and OnDrag, so the camera logic that already exists in EditorMiniMap is reused rather than duplicated. Last, I plan to set the scaler's reference resolution to the screen size.

The test pins down the behaviour and not the exact pixel mapping. The camera starts at (20, 20). A click at (280, 280) should push both camera coordinates above 26. A drag from (280, 280) to (60, 60) should then bring both below 14. The bounds are loose on purpose, so that only the direction and rough size of the move are checked.